Installing a mod pack that changes game settings corrupts the settings file: each setting line the pack brings comes out with the key repeated in front of it, instead of as the pack wrote it. Settings lines should land exactly as the pack supplies them, and uninstalling should restore them cleanly.

Right now the install loop saves the old line with `toml.GetLine(key)` and then calls `toml.Set(key, line)`. But `Set(key, value)` treats its argument as a bare value and writes `key + " = " + value`. Since `line` is already a complete line, the result is `key = key = ...`, which the game can't parse. The fix is to call `SetLine(key, line)`. That method replaces the matching line as it is, or inserts it before the first section header when the key is absent. It also mirrors `GetLine`, which is what `rec.TomlBefore` records, so restoring on uninstall stays symmetric. An empty before-line then removes the key again. One thing to check: `SetLine` with "" deletes the key, so I should confirm that pack lines are never empty, or that deleting is the intended meaning.

I'm also widening `Sha1File` from private to internal, because other code in the project probably needs to hash a file in a streamed, cancellable way. Internal is enough; it doesn't need to be public. A test should install a pack carrying a setting line and check three things: the file holds that exact line once, a new key ends up above any section, and uninstall restores the prior line or removes the key if it wasn't there before.